Saved images and metadata can drop or mangle GPS data. The guards check gpsLatLongAltitude but write gpsLongLatAltitude, so coordinates are skipped or written from the wrong field. Separately, textures assigned after a reset count as owned and can be destroyed even when borrowed. Both need fixing.

Each metadata writer in ImageDrariTec checks `gpsLatLongAltitude != Vector3.zero` and then formats `gpsLongLatAltitude.x/y/z`. The check and the output read different fields. If one is set and the other is zero, coordinates are dropped or zeros are written. Some places even carry comments pointing this out. I'll make every guard test `gpsLongLatAltitude`, the field whose values are written, and remove the comments that describe the mismatch. Changing the writes to the other field would be wrong, because the formatting everywhere is built around `gpsLongLatAltitude`. Whether `gpsLatLongAltitude` is still used anywhere else needs a look. The same guard probably appears in more writers than the ones I have open.

The texture cleanup sets `ownsImageTexture = true` after destroying the old texture. That makes whatever is assigned next count as owned, so a borrowed texture could be destroyed later. Resetting it to false means only callers that set the flag hand over ownership. I'll update the comments to match. Tests should check that coordinates appear exactly when `gpsLongLatAltitude` is non-zero. They should also check that a texture assigned after a reset survives the next cleanup.